When flip is set, SetMapIcon permanently swaps its targetMapIcon field, so later calls copy in the wrong direction. A null target also throws. Each call should copy between the icons without changing the configured target. When either icon is missing, it should do nothing.

Right now the flip branch assigns the source to the targetMapIcon field and keeps the old target only in the local sourceIcon. After the copy, the component is left pointing at what used to be the source. On the next call with flip set, the swap runs again from this changed state, so repeated calls alternate which icon receives the data. The guard also only checks sourceIcon. If targetMapIcon is null, or becomes null after a flip with no source, the property writes fail.

I keep the swap as it is and put the field back afterwards by assigning sourceIcon to targetMapIcon when flip is true. Because the local copy in previousTarget has moved into sourceIcon, this restores the original field. I considered working entirely with locals, but that would mean rewriting the whole copy block. I widen the guard to require both icons and update its comment. A test should call the method twice with flip set and check that the field is unchanged and the copy direction is the same both times. It should also check that a null target is skipped without an error.